The shortcut helper works, but its identifiers are full of misspellings that make it hard to read and search. "Patch" is used where "path" is meant, "Curent" and "Shourtcut" are misspelled, and "Dexpolor" stands for Document Explorer. One local, patchAllUser, actually holds the current user's product folder. Please correct these names so the code says what it does. Nothing about how shortcuts are created or removed should change. Tests that refer to the helper's members by name must keep working.

The helper resolves a Programs folder from the Shell Folders registry key through DirectoryPatch(User). It decides per-user versus all-users placement through IsCurentUser. It finds Document Explorer through GetDExplorerPatch. CreateShortcut(patchIcons) writes Documentation.lnk under "Perpetuum Software\Database Restyle", and RemoveShortcut deletes it. The logic is fine. The names are the problem. "Patch" everywhere means path, which is misleading in code that deals with installed software, where a patch means something else entirely. On top of that come Curent, Shourtcut and Dexpolor. Worst is patchAllUser inside IsCurentUser: it is built from the current user's folder, so the name says the opposite of what the value is.

I'll do a pure rename and leave behaviour alone. DirectoryPatch becomes DirectoryPath, IsCurentUser becomes IsCurrentUser, and GetDExplorerPatch becomes GetDExplorerPath. The parameter patchIcons becomes pathIcons. The locals become pathShortcutCurrent, pathProductCurrent, pathCreateShortcutDir, pathDExplorer and createShortcutDir. Every string literal stays exactly as it is: the registry key, the product subfolder, the link name, the help argument with its leading space, the description and the icon path. Every condition and branch stays the same. The code also suggests restructuring, such as pulling the repeated "\Perpetuum Software\Database Restyle" suffix into a shared constant, or folding the duplicated if/else in CreateShortcut and RemoveShortcut into one helper. Doing that in the same step would mix a behaviour-neutral rename with structural edits and make review harder, so I'll leave it for later.

One misspelling I deliberately keep is the User.CurentUser enum member. It is part of the User type, which is probably declared elsewhere and may be referenced outside this class. Renaming it would spread well beyond this file, so it stays as CurentUser for now and can be handled on its own.

Because these members are private or internal, the compiler will catch most fallout. There are two exceptions. First, CreateShortcut is internal, and its parameter name changes from patchIcons to pathIcons. Positional callers are unaffected, but any caller using a named argument would break, so I still need to check the call sites. Second, the test class finds the product folder with Programs.Literals(typeof(ShortcutHelp.ShortcutHelp), "IsCurentUser"). That probably looks the method up by its name as a string, which the compiler cannot see. It has to change to "IsCurrentUser" in the same step, or the test's Single() will fail when no method of the old name is found. I'll search the test project for any other string references to the old names: DirectoryPatch, GetDExplorerPatch, and the Curent and Shourtcut spellings.

The edge cases all come down to not changing anything by accident. IsCurrentUser must still test the current user's product folder for existence, and the all-users fallback must still apply when that folder is absent. RemoveShortcut must still do nothing when the link is missing. The argument string must keep its leading space. With a mechanical rename, each of these follows from the literals and conditions staying untouched.

For tests, the existing suite should pass unchanged apart from the updated method-name string. That string is what should be pinned down: productFolder must still resolve to exactly one literal, "\Perpetuum Software\Database Restyle", taken from IsCurrentUser. The shortcut tests should keep confirming three things. The link is created in the per-user folder when the product folder exists there, and in the all-users folder otherwise. Its target, arguments and icon location are unchanged. Removing it twice is harmless.